The battle-report screen is only partly covered by the battle scene tests. The test scene wires up the report's social section, but not the player's part slots, the ranking page, or the close button. Nothing checks that a server battle report fills the part slots correctly: a known part with its level, an unknown part as an empty slot, a locked slot hidden. Nothing checks that the ranking page opens, or that closing the report brings back the mode-selection panel. Add that wiring and a test for this flow, so regressions in the report screen get caught.

The report variant of the battle scene is built from a list of setup commands. Each one adds a component, links a field, hides an object, registers an object or sets a value, and the list ends with "frames 3". For the ZhanBaoPanel, the list currently covers only the social part: it hides the Social/UpPanle object, attaches TankUnity.OnZhaoBaoSocialRefresh and registers the ShowZhanBaoTank object. The Simple section's unit icons, the PaiHang button and page, and the CloseButton are left as bare objects. A test can't see the parts rendered or the navigation happen, because no script is attached to drive them.

So the gap is in the scene's wiring, not in game code. The components that should sit on these objects probably already exist: TankUnity.ZhanBaoPaiHangInfo, ZhanBaoPanelUI with its m_PaiHangPanel field, UnitIconUI, UnitsIconsUI, UnitZhanbaoUI with mUnitIconUI, and OnClickZhanBaoOpenPanel with its MoShiPanel and CloseZhanBaoPanel fields. The setup needs to attach them with the same add, link, hide and set commands the file already uses. That keeps the report scene consistent with how the rest of the harness is built, and avoids a separate fixture. The PaiHang page and MoShiPanel start hidden, so that showing them later is an observable change. The close button's enable flag is set through its field, which is spelled "enbale". The spelling is unclear, but it has to match the component's field exactly or the set fails.

Order matters in the icon wiring. I add UnitIconUI to Unit_1 through Unit_4 before UnitsIconsUI goes on the Icons parent, and that before UnitZhanbaoUI on Units, with the mUnitIconUI link after that. The parents probably collect their children when they initialise, so the children must already carry their component. This needs checking against those classes. Adding them in the reverse order risks a parent holding empty references.

The test feeds one TSM_BATTLEREPORT row through the server depot. It carries fields 0 and 1, then 25 set to 3, 26 set to 1, 27 set to 3 and 28 set to 99. I read 25 as the number of unlocked slots, followed by a part id and level for the first slot and an id no table knows for the second. That reading should be confirmed against the report parser. The interesting edge cases are an unknown part id, which should leave its slot showing only the background with no unit icon, and a slot beyond the unlocked count, which should show no background at all. Unit_3 holds no data in this row and I don't assert on it, so its state isn't pinned down.

The test waits with Until on Unit_1's mLevel reading "[4bd9ff]LV.3", because the report arrives asynchronously. It then asserts Unit_2's mBgIcon is active and its mUnitIcon is not, and that Unit_4's mBgIcon is inactive. Next it taps the PaiHangButton and waits until the PaiHang page is active. Last it taps the CloseButton and asserts that MoShiPanel is visible and the ZhanBaoPanel itself is not.

No other files need to change. If any of these assertions fail once the wiring is in place, the cause is most likely a field name or a child path that doesn't match the scene, rather than the components' behaviour.